In the level scene, shield and sword combos cannot run. Nothing looks up an executor per face type, and nothing turns a heal or a combo message into a health change or on-screen text. A shield combo should heal the player by its share of the maximum health and show it. A sword combo should grant extra attacks or multiply the damage and announce it.

Today LevelContext binds the level's singletons, the skill-charge command, the start command named by the level parameters, and the endless challenge mediator. It binds nothing for combos. A caller asking the injection binder for an IComboExecutor has nothing to receive. The new ComboExecutor base dispatches an AnimatedTextSignal, and heals presumably go through a DamageSignal. Neither signal is mapped to a command, so dispatching them would do nothing. I will map DamageSignal to DamageCommand, which modifies and updates the health bar, and AnimatedTextSignal to AnimatedTextCommand, which sets the text and plays its show effect. I will bind IComboExecutor by name, using the FaceType as the key: Shield and Sword. Naming by face type lets a combo phase pick its executor without a switch statement. It also makes adding a kind a single binding.

The sword executor still filters dice by FaceType.STRENGTH, so it has to move to FaceType.Sword. Tests should pin down three things. Shield healing rounds up: with a max of 50 and a Mod of 0.25, health reaches 33 and shows "+13 health". Sword attacks round the Mod up and add one attack to a sword die per extra attack. The sword multiplier sets StrengthModifier and shows "x1.5 damage".